The lock object that guards the sync-stopped flag has a name suggesting it protects logging, which misleads anyone who reads or maintains the sync loop. Rename it so the name says what it actually guards, with no change in behaviour.

Right now a static object named `_logLock` is what the sync loop locks when it reads and clears `_syncStopped` after a run. `_OnSyncException` locks it too when it sets that flag. Its own doc comment already says it guards `_syncStopped` between the engine's exception event and the loop's result check. The name suggests logging, though, and someone could reasonably reuse it around logger calls or think it is safe to remove. I'm renaming it to `_syncStoppedLock` and updating both lock sites.

I'm not switching to `Interlocked` or a volatile field, even though the flag is a single bool. The loop's check-and-clear happens inside a larger critical section, and changing the synchronization is out of scope. I'm also leaving the lock static (shared across every instance in the AppDomain), as the comment documents. Before building, I'll search the rest of the project for any other reference to `_logLock`. This is a pure rename, so no new test is needed; existing tests around sync failure detection should still pass.